SendCommand (and ExecuteCommand) restart a command's program that is already running whenever the action's wait option is on, even with restart off. Waiting should only change whether the action blocks. It should never restart a running program. Restarting should depend on restart alone.

Right now FirstStep in SendCommand executes the program when `!program.running || restart || wait`. So a wait-only send re-executes a program that is mid-run, and the existing comment even says so. That couples two unrelated options. There is a second problem: `_runningProgram` is cleared only after the target and cached-command lookups. If either is null, the early return leaves a stale program from an earlier send, and Finished may keep waiting on it. I'll drop `wait` from the condition and move the clear to the very top of FirstStep. With the clear in place, a send that skips an already-running program leaves `_runningProgram` null and does not block.

ExecuteCommand has the same condition and the same late clear, so it needs the identical fix to keep the two actions consistent. A test should start a slow program through one send with wait off, then hit the same command again with restart off from both a send and an ExecuteCommand. It should assert that the program's start counter is exactly 1.